The object filter's save and load behaviour loses work and shows false warnings. If I have unsaved filter changes, choose Open and answer Yes to saving, then cancel the save dialog or the write fails, the open still goes ahead and my changes are gone. The Save button marks the filter as saved even when nothing was written. The remembered save folder is wrong, and it is stored even after a failed save. Loading a filter file or a project's saved filter can pop up "at least one must be checked" messages and recheck boxes partway through. Saves should only count when they succeed, and loading should not trigger these rules.

Today `SaveFilter` returns nothing. It returns early when the dialog is not OK, and it only logs and warns when writing throws. Neither caller can tell whether anything was written. The Open handler, after the user answers Yes to the save-changes question, calls `SaveFilter()`, clears `m_edited` and carries on to load a file over the current filter. A cancelled or failed save therefore discards the user's edits. The Save button handler likewise clears `m_edited` unconditionally, so the next Open skips the prompt even though nothing was stored.

I'll make `SaveFilter` return a bool: false when the dialog is cancelled, false from the catch block, and true only after the write succeeds. On Yes, the Open handler returns without opening when the save fails. That is the same as Cancel, which is what a user who asked to keep their work expects. The Save button clears `m_edited` only on success. The alternative is to track success in a field set inside `SaveFilter`, but a return value keeps the result local to each call and can't go stale.

The path bookkeeping has two faults. The old comment admits it runs even after a failed save, and it stores `saveFileDialog.InitialDirectory`. That is the folder the dialog opened in, not where the user actually saved, so browsing elsewhere is never remembered. Returning from the catch already skips it on failure. For the folder I'll take `Path.GetDirectoryName(saveFileDialog.FileName)`. The `savePath` argument still defaults to false, so only the explicit Save button records the folder. The generic serializer's `Save` also needs to cope with an empty directory name from a bare file name, because `Directory.CreateDirectory` rejects it. That is handled on its side.

The second problem is restoring a whole filter. Both the open-file path and the project-settings path assign the check boxes and nodes one at a time, and each assignment fires its change handler. The node handler has an at-least-one rule: when no kind among DDL triggers, DML triggers, views, procedures and functions is checked, it rechecks the node. The encryption handler has a similar rule: it shows `AtLeastOneEncryptionStateMustBeChecked` when `EncryptedChecked` is off and either `Project.LoadEncryptedOnly` is set or `NotEncryptedChecked` is off. Halfway through a restore those conditions can hold briefly, for example after Encrypted is set false but before NotEncrypted is set true. The user then sees a message and a box is forced back on, which is not what the file says. I'll add an `m_restoring` field, set it around the assignments in both restore paths, and add `!m_restoring` to those two else-if conditions. The first branch, which unchecks a node whose kind is not loaded, still runs. Suppressing only the validation, rather than detaching the handlers, keeps the other handler behaviour intact during a restore, and the open path still raises one final `OnFilterStateChanged` with the combined state afterwards.

Edge cases: `m_restoring` must be reset on every exit from the restore blocks. Each block is straight-line assignments between set and reset, but I'll probably check whether any setter can throw. The loaded-state AND on each kind stays as it is, so a file still can't check a kind the project has not loaded.

Tests should pin down the following. On Open with unsaved edits, answering Yes and then cancelling the save dialog leaves the current filter and `m_edited` untouched. A failing write behaves the same way and records no save path. A successful Save button press stores the chosen file's folder. Loading a file whose values pass through a transient "nothing checked" state produces no info message and ends with exactly the file's values.